In the rotation method `change` of `g5_game_qiu`, the temporary array and its rotated copy are named as if they only held the left row (`zuoTrTemp`, `zuoTrTempNEW`). They also carry the right row (`youTrRoot`) when button 3 is pressed. That misleads anyone reading the code. The locals should get neutral names that say they hold whichever row is being rotated. Behaviour must stay exactly the same.

Right now `change` picks `zuoTrRoot` for `btn1` or `youTrRoot` for `btn3` into a local. It builds a new array where each slot takes the next element and the last slot wraps to element 0. It then writes that array back to the same field and calls `move(tr)`. The locals are named `zuoTrTemp` and `zuoTrTempNEW`, which reads as "left" even in the `btn3` branch. That is the only problem here. I'm renaming them to `rowTemp` and `rowTempNEW`, since they hold one row regardless of side. I'm not splitting the method into two per-side copies or reworking the branches, because the one-step rotation logic is fine as it is.

The comment noting that button 2 must never reach this method stays, with the variable name updated. The null dereference it warns about stays too, since this is purely a rename. Only locals change, so nothing outside the method should be affected. A quick check is still worthwhile: pressing btn1 and btn3 should give the same rotation order as before, with the first element moving to the end.